Two things go wrong on real map data and our tests do not catch either. First, the area measuring tool gives a wrong result when the polygon lies at real projected coordinates, such as seed-data eastings that carry the zone number. A small shape near the origin measures correctly, so the current test passes. Second, after plotting a feature of a class named in the style XML, the add-attributes window should list only the attributes that are marked visible for that class. Both need tests that run on realistic data, and both need fixing.

The test for MeasureArea clicks at (0,0) and (20,0), then double-clicks at (20,10), and expects "100.00平方米". Those numbers are so small that any loss of range or precision in the shoelace sum cannot show. In the area routine, each term multiplies one coordinate of pp by another before it adds to area, and no operand is cast to double. Our seed coordinates are around 15,548,100 by 4,852,150, so each product is near 7.5e13. If the components of pp are integers, that product overflows, and if they are floats it loses digits long before it is widened. Casting the first operand of each product to double keeps the whole arithmetic in double. That is the smallest fix. It leaves the point type alone, and other code may depend on that type.

I want the test to fail without that fix and pass with it. So I set the view onto the seed area with View.SetView(15548100, 4852150, 0, 800, 600, Angle.Zero). Then I click (15547900, 4852000) and (15548300, 4852000), move to (15548300, 4852300), and double-click there. That is a right triangle with legs of 400 and 300, so the area is 60000. Clicks probably pass through view pixels and back to world coordinates, and that round trip can shift a vertex slightly. So I don't compare the exact string. I check that the text ends with "平方米", strip that suffix, parse the number and require it to fall between 59000 and 61000. That band is still far too tight for an overflowed or truncated result to land inside it. The mouse move after the closing double-click stays in the test, because the point of the test is that the area survives that move.

For the attribute window, the host sets a drawing tool by passing XML to ExecuteMapTool. The style XML can name a feature class, so I give the Drawing helper an optional featureClass parameter. Its value goes between the Function element and the Style element. It defaults to an empty string, so every existing caller builds exactly the same XML as today.

The new test draws a polyline with the feature class ROAD, clicks once and double-clicks to finish. It then looks for an AddAttributes form in Application.OpenForms, reads the first cell of each row in its grid, and closes the form so that it cannot leak into later tests. The expected list is "NAME;DLDJ;". That assumes the seed definition of ROAD has those two attributes marked visible, in that order, and that any others are hidden. I need to check that against the seed data before relying on it. If no form opens, the list stays empty and the assertion fails with a clear message. That is better than a null reference.

For the list to be filtered correctly, the server must populate the visibility flags when it builds the class definitions. The loop that fills each definition's RefClassType, RefClass and IsCustom from the row needs to read ISVISIBLE, and ISDEFAULTDISPLAY too, in the same "== 1" way as IsCustom. Without that, the client probably sees every attribute with the default flag, and the window lists either all of them or none. The client code that fills AddAttributes from IsVisible also needs a look, to confirm that it actually filters on the flag.

The two tests pin down different things. The area test pins down that measuring at full projected coordinates gives roughly the true area. The plot test pins down that the XML feature class reaches the tool, that the window opens once the plot is finished, and that hidden attributes stay out of the list.